Message IDs are now meant to be used directly as integers, but the network proxies still cast every message ID to int wherever it is registered, matched in the dispatch switch, or passed to SendProtocolToGS. In the top arena proxy this clutter runs through the interest list, every case label and every request sender, and the same pattern shows up in other proxies. The casts should go, so that the code reads plainly and keeps compiling against the integer IDs. The IDs sent and handled must stay exactly the same, so nothing changes on the wire.

Today TopArenaProxy writes (int)MsgID.X at every point where a message ID appears. That covers the mListMSGInitersts interest list, the case labels in the notification switch that route each ack to its handler (HandleTopArenaSelfInfo, HandleTopArenaTeamInfo, HandleTopArenaFightTarget and the rest), and each SendReq method that calls Game.GetNetManager().SendProtocolToGS with a request ID. Every one of these spots already works with int: the list is a List<int>, the switch is on notification.ID, and the send call takes the ID as an int argument. So the cast only ever turns an ID into the int the code wanted in the first place.

The need comes from how MsgID is defined. If it is an enum, the casts are required. If its members are integer constants, the casts are noise. The other proxies get the same treatment: PlayerLvUpProxy compares notification.ID to MsgID.msgid_gn_hero_nty_levelup with no cast, and ChatProxy indexes ChatNoticeDic with the notice type directly. That probably means MsgID, and likely the notice type too, are becoming plain ints across the project. I'll strip the casts here so this file reads the same way as the others.

One constraint matters more than the rest. C# switch case labels must be compile-time constants. The bare case MsgID.MSG_TA_INFO_ACK labels will compile only if the MsgID members are const int, not static readonly fields. I still need to confirm that in the MsgID definition before relying on it. If they turn out to be readonly, the switch would have to become an if-chain, and I'd rather not go that way. The integer values themselves must stay exactly what the enum produced. The server matches on these numbers, so any shift would silently misroute acks or send the wrong request.

There is a smaller, mechanical point. The last entry in the interest list, ((int)MsgID.MSG_TA_GET_HERO_COIN_ACK), keeps its parenthesised cast. Once the IDs are ints, casting an int to int compiles and does nothing, so it does no harm. The rest of the list loses its casts, and the switch keeps its existing per-case errno checks. That includes the comment explaining that a failed MSG_TA_OK_ACK closes the end and opponent windows and asks for self info again. None of the handler bodies need to change.

Beyond this file, every other proxy that registers, switches on, or sends MsgID values needs the same cleanup so the codebase stays consistent. I'll also need a look for any code that still treats MsgID as an enum type. That means parameters typed MsgID, Enum.GetName or ToString calls used for logging, or typeof(MsgID) lookups. Those would break or behave differently once the IDs are ints, and each one needs its own small fix.

For checking, the important behaviour to pin down is that nothing on the wire changes. A test should assert that each request sender passes the same numeric ID as before, for example SendReqTopArenaSelfInfo with MSG_TA_INFO_REQ. It should also check that the interest list holds the same set of values. It should then feed a notification carrying each ack ID into HandleMSG and confirm that the matching handler runs, or that it returns early when uMsgErrno is nonzero. A compile of the whole project is the other half of the check, since a missed cast site or a non-const ID would show up there.